Tests in RuleTests and JobTests that play a level "wrongly" copy the whole sequence of the base class's PlayRight by hand: tap a cone, wait, hold colours, wait, tap a topping, wait. The copies differ only in which cone, colours, hold lengths and topping they use. A tweak to the timing has to be made in every copy. Tests should be able to state just those choices and share one play-through sequence.

Right now PlayRight in GameTest looks up the level data and taps the cone from danTongList[0]. It then runs 1.5 seconds and loops over iceCreamColorInfoList, holding each colour. The hold length is the segment's point count, plus one for every rope after the first, plus two on the last one for the cap. After another 1.5 seconds it taps the topping from tangLiList[0] and runs 8 seconds. The level-4 rule test and the level-1 job test repeat that same skeleton with a different cone and hand-picked colours and frame counts, and the level-4 test uses another topping. I don't want to parametrise PlayRight with optional overrides. That would muddle its meaning. The steps themselves belong in a separate protected static helper, Play, which takes a cone string, an array of (colour, frames) pairs and a topping string. PlayRight then only computes its pours and calls it.

The frame formula and its comment have to stay exactly as they are, or PlayRight's results shift. The waits (1.5, 1.5, 8) stay the same, so callers see no difference. Both test files move to Play. The level-1 test keeps its 9 and 8 frames. The level-4 test keeps allPointList.Count + 2. No new test is needed. The existing scores, such as the 61–85 range in JobTests, should still pass unchanged, and that shows the refactor kept the behaviour.